The friend-label send test in FriendTests waits for the wrong message. After clicking send on FriendLabelPanel, it waits for the client's send-lot request. It should wait for the relation server's send-lot response, so the test confirms the round trip finished before it queries the lot list.

Right now, after UICamera.SimulateClick(write.m_Send), the test pumps until server.Frame<RLSTLSendLotReq> sees MSGID_CRLS_REQ_TLSENDLOT. That only shows the client emitted the request. The test then sends MSGID_CRLS_REQ_TLGETLOT and reads infos[0], expecting the sourcePlayer roleid to match RoleManager.instance.RoleId. If the server has not finished processing the send, the get-lot reply can race ahead of it. This probably makes the test flaky, or it asserts against stale data. There is also a question of whether `server` exposes the client request at all under that message id, which I need to check.

I'll switch the wait to RLSTLSendLotResp keyed on MSGID_RLSC_RESP_TLSENDLOT. The pump then gates on the server's acknowledgement, which orders the later get-lot call after the label is stored. The rest of the test stays as it is. I'm not adding a separate check for the request, because the response implies it. The test should still pin down that the first get-lot entry carries the local role id.